In FlyAwayScript's Update, the check that stops the lift from pitching past 270 degrees compares against a throwaway local boolean that always holds true. This makes the condition harder to read than it should be. I want it written as a plain negation with the same behaviour, so the stopping rule is obvious at a glance.

Right now Update declares a local bool boo set to true on every frame. It then checks whether Mathf.Approximately on the lift's local x Euler angle against 270 is not equal to boo. Because boo never changes, that is just "not approximately 270" in a roundabout form, and the extra variable makes a reader wonder whether it is ever toggled. Writing the negation directly with ! keeps the result identical: the lift keeps rotating by the step, clamped to the remaining distance to 270, until the angle is approximately 270.

I am not touching the rotation step or the MoveTowards call. The clamp still uses the raw difference from 270, and any wrap-around question with Euler angles stays as it is. A test should confirm that with enabledVar at 1 the lift stops at about 270 and the object still moves toward endPosition.